Rollback hands the database switch the original rollback file instead of the copy it just made. It also carries on after a failed copy, so a stale file at the destination could be loaded. Separately, one failed directory delete during backup purge makes the purge spin forever. Rollback should use the fresh copy, and a purge should stop cleanly on error.

In the rollback path the code copies `rollbackFile` to `destPath`. If the copy throws, it only logs. It then checks `File.Exists(destPath)` and calls `ClientProxy.ChangeDatabase` with `rollbackFile`. So the client is pointed at the source rather than the copy it was meant to use. After a failed copy, an older file left at `destPath` would also pass the existence check. I pass `destPath` instead, and `continue` out of the catch so a failed copy skips that iteration. That way the existence check only ever sees a copy that just succeeded. The "file missing" branch stays as it is for the case where the copy reports success but nothing is there.

In the directory purge, a failed delete is logged and then `Directory.GetDirectories` is called again. That lists the same oldest directory, which fails again, so the loop never ends. Breaking out of the catch ends the purge on the first failure. The file purge already ends through its outer catch, so I only reword its comment to match. Tests should cover three things: a copy failure never calls `ChangeDatabase`, a successful rollback passes the destination path, and an undeletable directory leaves the purge loop after one attempt.